In the playlist pane's context menu, choosing 次に再生 (play next) or 再生 (play) does nothing. Both commands should work again: one queues the selected track as the next song and the other starts playback. They are basic controls of the playlist.

At present, tsmi次に再生_Click and tsmi再生_Click are plain private subs with nothing connecting them to the menu items' Click events. Unless some AddHandler elsewhere hooks them up, which still needs a check, clicking either item runs no code. The same gap shows across this form's partial files. The sort toggle, row-number copy, row-move and randomize items lack Handles clauses. So do the playlist-name auto-complete events, and the form's Load and constructor wiring. All of these are being restored together.

I will add Handles tsmi次に再生.Click and Handles tsmi再生.Click instead of wiring them with AddHandler. That matches how the other menu handlers are being fixed, and it avoids the risk of registering a handler twice. This only compiles if the designer declares tsmi次に再生 and tsmi再生 WithEvents, which I need to confirm. A test should click each item and check the result. 再生 should reach Play_再生. 次に再生 should move the selection to intPType + 1 when intPType is above zero.